For at-cost fees, picking the Inspection Details or Review Details usage no longer swaps in the matching quantity editor in the trade license fee screen, because the usage text now has extra text in front of the node name. The right quantity editor should appear again for these usages.

Right now the handler compares ddUsage for exact equality with m_InspectionDetailsNodeDisplayText or m_ReviewDetailsNodeDisplayText. Only on a match does it choose a quantity control based on ddValue. For example, for inspection with a ddValue other than "ValCalculationID" it swaps uccQtySwap to TradeFeeAtCostInspectionQtyFormula.ascx. The usage value seems to carry a prefix before the node display text now, probably from the related fee-type rework where at-cost fees are a view filtered by FeeClass. If so, the exact comparison never matches and no swap happens.

Making the match tolerant is the smaller fix. Stripping a specific prefix would tie this handler to how the text is built elsewhere, so I'll test ddUsage.EndsWith on each display text instead. The cost is that any usage ending in the same words would also match, and the inspection branch is checked first. I still need to look at how the usage strings are composed. A test should pin down that a prefixed inspection usage and a prefixed review usage each load their own controls, and that other usages load neither.